The MQTT broker service reports success even when the broker never starts listening, for example when its port is already taken. Status() should return true only once the broker is actually listening, so callers can detect a failed start.

The constructor calls mqttServer.StartAsync(...) without awaiting it. So it returns before the broker is listening, and any exception from the start task, such as a port already in use, escapes the surrounding try/catch. Status() only checks that mqttServer is non-null, so a broker that failed to bind still reports true. Because this is a constructor, I can't make it async. The simplest fix is to block with GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException, so the existing catch sees it. The catch body probably clears mqttServer, which would make Status() return false after a failed start. I still need to check that.

The Status comment should then say that true means the broker has started listening. A test should start a second service on the port already held by a running broker and assert that its Status() is false. It should also check that the first broker keeps accepting and rejecting clients as before.